Right-clicking a node in the music explorer tree opens its context menu, but the menu's opening and opened handlers never run, so the menu isn't prepared for the clicked node. The menu should be set up correctly for whichever node was right-clicked.

The tree nodes get their RadContextMenu through a Setter on MusicExplorer.ItemContainerStyle, and the Opening and Opened events are wired in that XAML. The compiled XAML attaches handlers on an object defined inside a style to the wrong element. So NodeContextMenu_Opened and RadContextMenu_OnOpening are never invoked for the node menu, and whatever per-node setup they do probably never happens. I'll wire them in code in the constructor, right after InitializeComponent. I find the menu by taking the first Setter in the style whose Property is RadContextMenu.ContextMenuProperty and subscribe both handlers there.

Other approaches, such as a behavior or an EventSetter, are heavier than a direct lookup. The lookup assumes the style is non-null and holds that setter. First will throw if someone later removes it, which at least fails loudly. The XAML event attributes on the menu still need a look and should probably go, so nothing is hooked twice or to the wrong element. A test should right-click a node and check that both handlers fire once, against that node's menu.